Two bugs on the cart/scanner page. When the barcode scanner is opened, it appears to be pushed twice, and after a successful scan it does not close properly. When a user edits an existing cart line, the quantity entry shows the count rounded to a whole number, so a fractional quantity such as 2.4 appears as "2". Users could unknowingly save a wrong quantity. The scanner should open once and close after a scan, and the quantity field should show the exact stored count.

In the scan handler, the code creates a ZXingScannerPage and calls PushModalAsync on it before subscribing to OnScanResult, then calls PushModalAsync again afterwards. That pushes the same modal twice. Inside the result callback it calls Navigation.PopAsync, which pops the regular navigation stack instead of the modal stack, so the scanner stays up. I'll drop the first push so the handler is wired before the page is shown, and switch the dismissal inside BeginInvokeOnMainThread to PopModalAsync so it matches how the page was opened. A test should check that one scan opens exactly one modal and that a result closes it.

For the quantity, both edit paths, the one after resetting OldItemCount and Count and the one matching on BatchNo and MRP, format tempList.ItemCount with "0", which rounds away the fraction. I considered a fixed-decimal format such as "0.00", but it would add noise like "2.00" for whole counts. "G29" prints the value without trailing zeros, so 2.4 shows as "2.4" and 2 shows as "2". That precision suits a decimal, and ItemCount is probably one. The comment that explains the format needs updating too. A test should check that 2.4, 2 and something like 2.50 come out as "2.4", "2" and "2.5". Whatever parses QtyentryStr back still needs a look to confirm it accepts a decimal point.